Some of the main window's column and toolbar references (the sender column, the attachment column and two toolbar/menu items) are never connected to the controls on screen. Any code that formats those columns or shows and hides those items fails. They should always refer to the controls the user actually sees.

Today colFrom, colAttachment, btnOfficeToPST and tlNSF are plain fields. Nothing that builds the window assigns them, so they stay null, and any handler that formats those columns or shows or hides those items dereferences null. The controls that do exist are olvColumn2 and notizen in the list view. The two items are reached through zrANvS8gn6 and mMtNGRX6ns, which lead to tbShopping and mnuServiceUserLizenz.

I could add assignments in InitializeComponent or the constructor. A read-only property that returns the real control is better: there is one source of truth and no second copy that can go stale. The catch is that mnuServiceUserLizenz is a menu item, not a ToolStripButton. So btnOfficeToPST and tlNSF have to become ToolStripItem. I still need to check that their callers only use members on that base type, such as Visible, Enabled and Text.

Before InitializeComponent runs, these properties still return null, so callers must only use them after it. A test should build the form and check two things. colFrom and colAttachment should be the same objects as columns in ovlMail. Toggling Visible on btnOfficeToPST and tlNSF should change the buy button and the menu item.